When customers are excluded from the online SMS query, the look-back check (the NOT EXISTS part) disappears from the generated SQL. Excluding a few customers should still look back over everyone else. Only naming specific customers to include should skip the look-back.

In the table-filtering step of OnlineSMSQueryStringBuilder, right after tabCount is decremented, the code checks `!customerFiltered` and sets it to true. That means the flag always ends up true, whether the customer filter included or excluded customers. The flag probably decides whether the look-back clause is emitted. So an exclusion filter suppresses the look-back just as an inclusion filter does. The current test even encodes that by asserting that the excluded query has no EXISTS.

My fix is to make the condition depend on includeOrExclude, so the flag is set only when customers are named for inclusion. I still need to check how includeOrExclude defaults when FilterCustomer is never called. The plain "looked" case has to keep its look-back, so that default must be false.

In the test, I'll rename it to reflect the new rule. I'll make the excluded case assert both the NOT IN list and NOT EXISTS, and keep the included case unchanged.